When a CID font dictionary is written with NumberToLimit set, the PDF labels the descendant font with Subtype Type0. That subtype belongs only to the composite parent font, so the output is malformed and strict readers may reject it or render the text wrongly. The descendant should carry the correct CID subtype.

This code writes a descendant CID font dictionary. It emits Type as FontName and then chooses the Subtype from NumberToLimit: Type0Name when the flag is set, CIDFontType2Name when it is not. In the PDF font model, Type0 is the composite font that points at a descendant. The descendant itself must be CIDFontType0 for CFF-based glyphs or CIDFontType2 for TrueType glyphs. So the branch taken when NumberToLimit is set writes a subtype that is never valid here. I'll change that branch to CIDFontType0Name, keep the CIDFontType2Name branch as it is, and update the comment to match. The token enum probably already has a CIDFontType0Name member, but I need to confirm that so this compiles.

I also need to check the rest of the path. When NumberToLimit is set, the font program embedded elsewhere should be CFF, probably through FontFile3 with a CIDFontType0C subtype, so the dictionary and the stream agree. A test should write a font with the flag set and with it clear, then assert that the descendant's Subtype is CIDFontType0 and CIDFontType2 respectively.